When a system is saved to the archive and opened again, the bridge calculation in FrmDefPonte gives a different flux on the same point than it gave before saving. This shows up, for example, with an unheated space below at 10 °C and a pipe surface resistance of 0.005. Reopening a saved system should restore its surroundings and cavities exactly, so that "Calcola" returns the same flux as before. Otherwise archived designs silently change their results.

Two things go wrong on the way back from the archive. In ClsPonteRD, the opening routine reads the bridge record and then calls DefRs, but it never reloads the environment data held in cli. Values such as Bint and Temper for the space below, which set the boundary condition, are probably left at their defaults, and the Rsi/Rse worked out by DefRs are then wrong too. Separately, Clone copies cavities with a loop bounded by mNcav rather than by the actual Cavita list. If mNcav and Cavita.Count disagree, as they might after a load, cavities such as the one carrying the pipe Rs are dropped. FrmArchImp hands FrmDefPonte a clone every time, so this loss would reach the form.

My fix has two parts. First, the opening routine calls cli.Apri(cnn, ID) before DefRs, so the Rs values are derived from the restored environment. Second, the Clone loop runs over Cavita.Count, because the list itself is the real state and the counter is only a mirror. I leave P.Ncav = mNcav as it is. I still need to check that Salva actually writes the cli data for that ID, since the load depends on it.

The test should follow the user's path end to end. It builds a system with Bint(0)=1 and Temper(0)=10, sets the cavity Rs, and adds a curve point. It then computes the flux the way FrmDefPonte does: PuntoToPonte, DefRs, Calcola, PonteToPunto. Next it saves with Salva, using a unique description and a timer that closes the modal message boxes. It reopens the highest impRad ID, clones it as FrmArchImp would, and checks that the flux matches to 6 decimals.